The config serialisation code is hard to read and review. Code-page and per-encoding message slots are indexed with bare 0 and 1, so it is unclear which is the POCSAG text and which is the serial text. Getters are full of redundant casts. The decoder reuses the phone-number buffer to read the TAP password, and it ends with pointless assignments. I'd like this tidied so the encoding slot is obvious wherever it is used, with no change to behaviour: decoded values and encoded bytes must stay exactly the same.

Right now every per-encoding array in the config is indexed with a literal 0 or 1. That covers codePage, each input's message, and the reset, escalation and three-press prefix messages. It happens in the defaults, in the decode path and in the encode path. The class already takes an encodingIndex in getCodePage and setCodePage, so callers think in terms of "which encoding". Inside the class, though, the reader has to remember that 0 means the POCSAG encoding and 1 means the serial one. I want to use the named indices MITEVEX_POCSAG_ENCODING and MITEVEX_SERIAL_ENCODING in all of these spots. Before I do, I need to confirm they are defined with the values 0 and 1 in that order. If they are swapped or differ, the code page stored first in the raw data would land in the wrong slot, and the byte layout would silently change.

The second problem is noise from casts. Nearly every getter writes something like (int)config.baudRate or (int)config.pocsagDataInvert != 0. The fields are byte or ushort, so they widen to int implicitly and the casts add nothing. The literal (byte)0 in the defaults, (byte)0xff in the buffer fill and (ushort)0 in the header writes are just as redundant. Constant expressions that fit the target type convert implicitly in C#, and 0xff fits a byte. I am keeping the casts in the setters, (byte)value and (ushort)value. Those narrow from int and are required.

In DecodeRawConfigData, the TAP password is read into the phoneNumber array, reallocated at TAP_PROTOCOL_PASSWORD_SIZE, and then passed through the shared string s. This works, but it reads as if the phone number is being overwritten, and it invites a mistake if someone later moves the config.phoneNumber assignment. I'll declare a separate password array. I'll also build config.phoneNumber and config.TAPPassword directly from new string(...), so s is no longer involved. s is still used earlier for the licence key, so its declaration stays.

The decoder also ends by setting enc1 and enc0 to null. These are locals about to go out of scope, so those lines do nothing and can go. The early-return comment about a missing Encoding stays accurate. The same goes for the comment in EncodeRawConfigData about the all-0xFF buffer with len left unchanged, because neither code path's control flow changes.

An alternative would be a small helper or enum wrapping the two encodings. That would touch the public getCodePage and setCodePage signatures and every caller. Named integer constants fit the existing int-indexed API and keep this change local. One wrinkle is that the locals enc0 and enc1 still carry numeric suffixes. Renaming them is tempting, but it would spread the change further than needed, so I'll leave them for now.

Since none of this should alter behaviour, the test I'd rely on is a round trip. Build a config with distinct values in both code-page slots, distinct POCSAG and serial messages on inputs and prefixes, a non-empty phone number and a TAP password. Encode it, decode it, and check that every field matches and that the encoded bytes are identical to what the current code produces. The test should also confirm that the phone number and password come back independently, so that reading the password no longer clobbers or depends on the phone-number buffer. Finally, it should confirm that an unsupported code page still makes encode return the all-0xFF buffer.